Red dots on the lobby hub are missing when the tip count is sent before the hub exists. For example, the login's tank updates count tanks that are ready to buy, but the Garage and Arsenal dots stay hidden. A hub built later should still show the current tips.

Right now TIPLogicManagerImpl fires Notice.OnResponseTipCount after each tank or blueprint update. It does not keep the count anywhere. MainDynamicLogic only starts listening when its init runs, so any count fired before the hub is built is lost. Adding a tip needs another update, and nothing triggers one on entry. I want the tip manager to listen to the same notice and store the last count for each TipType. It should also resend those counts on request. The hub then asks for a resend right after it starts listening, and the dots pick up the current state. This is better than having the hub call UpdateTankInfo again. That call depends on tank data and only covers the types it computes. A stored-count resend works for any tip from any source.

There are a few edge cases. Firing during the resend updates the same dictionary through the listener, so I iterate over a copy. If the instance isn't the Impl subclass, I skip the resend. The manager also has to release its listener on destroy. The lobby test should fire an Arsenal count before the hub exists. It should then confirm that MainTips/Arsenal is active once the hub is up, alongside the existing Garage check.